The `DsRecorrerCodigo(long codigo)` methods in the data classes look as if they take a record code. In fact they filter by CODEMPRESA and return every key of one company. Callers can misread what to pass. The parameter name should say it is a company code, consistently across all these classes.

In `SentCobrador`, `DsRecorrerCodigo` takes a `long codigo`. It concatenates that value into "SELECT CODCOBRADOR FROM COBRADOR WHERE CODEMPRESA = ...". It clears and refills the shared `dtCodigo`, then returns that same table. The value is a company code, but the name suggests a collector code. Some sibling classes such as `sentFamilia` and `SentProveedor` even carry comments warning that, despite its name, the parameter is compared with CODEMPRESA. I'd rather fix the name than keep explaining it, so I rename the parameter to `codigo_empresa` here and in the other `DsRecorrerCodigo` implementations (Linea, Ciudad, SubCategoria, Familia, TipoListaPrecio, Categoria, Proveedor, ClientesCtaBancaria, Vendedor).

This is a rename only. The query text, the `Rows.Clear()` reuse behaviour and the error handling stay as they are. Positional callers are unaffected. Any caller using the named argument `codigo:` would break at compile time, so that is probably worth a search. These warning comments become stale and should be shortened. A test only needs to confirm the rows returned for a given company are unchanged.